In the minotaur's attack, the local variable that holds the caster's starting position is called `targetPosition`, which misleads readers into thinking it is where the minotaur lunges to. It should have a name that says it is the return point, so the lunge-and-return logic reads correctly.

Right now the attack method stores `caster.transform.position` in a local called `targetPosition` before any movement happens. The sequence first moves the caster to `previousTarget.transform.position` and applies damage when that move completes. It then moves the caster back to the stored value. The name suggests the destination of the lunge, but it is really the spot the minotaur returns to. The comment even has to explain that the start position is "kept in targetPosition", which is a sign the name is wrong.

I'll rename the local to `oldPosition` and update the comment and the second `DOMove` call to match. I'm not changing the behaviour, because the value is still captured before the first tween starts. It is only used in this method, so nothing else depends on the name. I'm making similar naming cleanups in the ogre attack alongside this. A test would only need to confirm that the minotaur still ends up back where it started after the damage is applied.